Several integration test classes that create throwaway MySQL databases each repeat the same setup and teardown by hand. Each one sets the global application version, grabs the default desktop, and in Dispose opens a raw connection to issue DROP DATABASE. This boilerplate is duplicated and easy to get subtly wrong. I want each test class to start the desktop and drop its database through one shared place, so the behaviour stays consistent across test classes.

Today SavedPartsAreFoundByTheirTextsUntilDeleted assigns modVelvotro.gApplicationVersion a new ApplicationVersion(1, 0, 0, True) and then calls Desktop.DefaultInstance before creating the server database. Dispose opens a connection with modVelvotroMACROS.MACRO_GETCONNECTION against 127.0.0.1 and issues "DROP DATABASE IF EXISTS" plus mName. ExportTests and TenderListTests carry near-identical copies. I'll introduce a small test helper, VelvotroDatabase, with StartDesktop (which sets the version and returns the desktop) and Drop(name) (which wraps the connection and the DROP). I prefer this to a shared base class because these classes already differ in how they set up, and ExportTests also sets APP_PATH, which stays in that class.

Drop must run in Dispose even when mDatabase is Nothing, as it does now, because creation may fail partway. The registry and queue folder cleanup stays as it is. The helper has to keep IF EXISTS so that teardown after a failed creation doesn't throw. The existing tests already cover this. I'll check that each one still creates its database, passes, and leaves no database behind.